The export-profile workflow for punch/form tools has no end-to-end test. Nothing checks that picking a face, choosing a reference point and finishing the command actually writes a usable profile file. Coverage today stops at the complete command becoming enabled. We want a test that walks the whole flow as a user would. It should name the output file through the save dialog, then read the file back and confirm that it holds the selected face's outline, so that a regression in the writer or the dialog handling is caught.

The existing test for this command stops once `ExportPunchFormToolCompleteCmd` reports `IsEnabled` after a mouse move. Nothing goes on to run the completion step, and nothing checks what lands on disk. I want a test that selects `mInput.Top` and runs `ExportPunchFormProfileCommand`, then `SelectReferencePointCmd`. It sets the cursor ray to the origin, confirms with Return, moves the mouse, and finally executes the complete command. The file name has to come from the user, so the test needs the fixture's dialog-driving helper `TcAddInFixture.ExecuteChoosingFiles`.

That helper is the other thing to touch. It fills the file-name combo box and then clicks the button labelled "Open", which suits an open dialog but not a save dialog. I'll widen its button match to accept "Open" or "Save". That keeps current callers working and also covers this export. To make the dialog start somewhere predictable, I'll save a `TcFileDialogInitialDirectory` for the Punch file type through the registered `TiApplicationSettingsManager`, pointing at a folder in the temp path. Before running, I'll delete any old `Top.geo` there so a file left by an earlier run can't pass the test. One side effect is that this writes to persistent settings. It probably needs a look whether other tests depend on that initial directory.

For the assertion I won't compare bytes, which would be brittle. Instead I'll read the file back through the import API with `TcImport.Create(new TcImportInput(path), null)`. I'll take `SheetMetalModel.AllContours` and require exactly one contour by using `Single()`. The top face in the fixture is presumably rectangular, so that contour should have 4 elements. This checks that the outline round-trips through the writer and reader without stray or missing segments. It also quietly catches the case where no file is written, because the import would fail.